Info panels showing free text (function 0) display an extra blank line between every line when the text uses Windows line endings ("\r\n"). Each line break should give exactly one new line, whether the text uses CRLF, CR or LF, so panel text looks as entered.

Right now, when data.Text is set and data.FunctionNum is 0, the panel's InfoText is built by splitting on the characters '\r' and '\n' one at a time. So a "\r\n" pair becomes two separators with an empty string between them. The comment even admits that this gives an empty line. Text typed in a normal Windows editor will almost always carry CRLF, so every panel ends up double-spaced.

I'll split on strings instead: "\r\n", "\r" and "\n". The pair comes first, so a CRLF is matched as one break before the single characters are tried. StringSplitOptions.None keeps blank lines the user typed on purpose, which dropping empty entries would lose. A trailing line break still yields one empty final element, where a trailing CRLF now yields two. I'll also trim the comment.

A test should check that "a\r\nb", "a\rb" and "a\nb" each give two lines, and that "a\r\n\r\nb" keeps one empty line in the middle.